When a player rejoins a four-player NiuNiu hand during betting, the automatic bet made for them when the bet timer runs out should use the smallest stake. Today it does not. Also, during show-down the countdown always displays 15 seconds, while the automatic show-down actually fires after the server's call-score time. The countdown should show the real time left.

In the reconnect handler for the betting station, I compute maxCount as the chair's iLimitNote cast to int and divided by five. This is the same one-fifth unit OnBetBegin uses. I never store it in minBet, though, so the bet timer's auto bet after a reconnect probably uses whatever minBet held before, possibly a stale or zero value. Assigning minBet from maxCount right there makes the auto stake match the live betting path. I keep the existing int cast before the division rather than change the arithmetic.

In the show-down setup, InitTimeCount is hard-coded to 15 while CheckInvoke's auto show-down uses pro.iCallScoreTime. I'll pass pro.iCallScoreTime so the display and the action agree. The two-player NiuNiu panel needs the same fix. A test should pin this down: rejoin during station 20, leave the bet untouched, and check that the server logs the player betting the least stake, 100.